Checking user-written SQL before saving it works differently depending on where the check happens. Specialty filter expressions are prepared against SQLite without being executed, but simple report columns and transformation steps validate by actually running the query with a LIMIT 0 suffix. That executes user SQL just to check it, and each place reports errors in its own way. Every one of these validations should check the statement without running it, report SQLite's own error text, and reject SQL that contains more than one statement.

Right now SpecialtyService validates an expression by casting the EF connection to SqliteConnection, opening it if needed and calling raw.sqlite3_prepare_v2. It returns the sqlite3_errmsg text when prepare fails, and returns a separate message when anything besides whitespace follows the first statement. ReportService's PrepareErrorAsync and TransformationService instead call QueryAsync(sql + " LIMIT 0") and catch SqliteException. That really executes the query. Appending LIMIT 0 also breaks if the user's SQL already ends with a LIMIT or with a semicolon followed by more text, and a second statement is never caught.

The prepare approach is the right one, so I'm moving it into ISourceDataService as GetSqlErrorAsync(sql). It returns null when the SQL is a single valid statement and otherwise returns the error text. That service already owns connection handling, so I'm pulling the open-if-closed logic out of CreateCommandAsync into an OpenConnectionAsync helper that both paths share. The statement handle is disposed with using even when prepare fails. The tail message becomes "The SQL must be one statement", which replaces the specialty-specific wording.

The callers change as well. SpecialtyService gets ISourceDataService injected and stops using SqliteConnection and SQLitePCL directly. ReportService drops PrepareErrorAsync. TransformationService now catches only TransformationValidationException. Tests should check four cases: a valid SELECT returns null, bad syntax or an unknown column returns SQLite's message, a trailing second statement returns the one-statement error, and a validated statement has no effect on the data.